In the love-progress prefab script, the progress field is called VALUE and the local limit is called value_, so the progress coroutine is hard to read. Give them names that say what they hold. Behaviour must stay exactly the same.

ProgressValue waits for the end of the frame and compares the private float VALUE against a local value_ of 0.4. If VALUE is past it, the coroutine stops. Otherwise VALUE goes up by 0.01, is written to the UIProgressBar on Progress, and after a 0.03s wait the next step runs. VALUE reads like a constant, and value_ differs from it only by letter case and one underscore, so the check "VALUE > value_" says nothing about what is compared. I am renaming the field to mProgress and the local to maxProgress. I am leaving the logic alone, even though the comments note the float drift past 0.4 and the fact that each step starts a new coroutine instead of looping.

The field is private, so only this class can reference it. I still need to check the rest of the file, including setPercent and anything that reads or resets VALUE, and update every use, or the build will fail. The explanatory comment that names VALUE should say mProgress. A test should confirm the bar still climbs in 0.01 steps and stops in the same place as before.